This page builder still calls league and attribute members by short, unclear names such as jph(), Str, Agi, Spd, Han, Kiq, Blo, Blp, Tac, End, Dis, Acc and Kis. Files that change alongside it already use descriptive names like GetTeams(), Strength, Speed and Agility. This file should use the same descriptive names so it builds against the renamed members and can be read without guessing. The output must not change: the end-of-season link must point at the same game, and every base rating taken by position must come out exactly as it does today.

Two places in this file still use the old short names. The first is the end-of-season branch. When SessionState.CurrentLeague.GetState() is Enums.LeagueState.EndOfSeason, the code builds a link from FindFirstSchedule().jph().GameID. The second is the player-import block. There, before the file's values are applied, it reads a base rating for each input through GameDataUtilities.GetBaseAttributeRating(positionEnum2, Enums.PlayerAttribute.X, Enums.PlayerFlags.None) and stores the results in att16 to att28. Each of these is later paired with one input in the spread below.

The need is consistency. Other files already call GetTeams(), GetEveryPlayer(), GetCurrentDraft() and attribute members such as Strength, Speed, Agility, Hands, Accuracy, Tackling, KickDistance, KickAccuracy, Endurance and PassBlocking. Those files also switch to "using static PFS.Enums". Once the short names are gone, this file stops building unless it follows. The schedule call becomes GetFirstMatchingGame(), and the twelve abbreviated attribute members become their descriptive names. Arm keeps its name.

The risky part is the attribute mapping, and I have to be careful with it. The obvious move is to match each abbreviation to the word it seems to spell: Acc to Accuracy, End to Endurance, Blo to a blocking member. That is not what keeps the numbers stable. What matters is which enum value each call passes. As I read the renamed enum, the correct pairings are: Kiq to Intelligence, Blo to Accuracy, Blp to PassBlocking, Tac to RunBlocking, End to Tackling, Dis to KickDistance, Acc to KickAccuracy and Kis to Endurance. Str, Agi, Spd and Han go to Strength, Agility, Speed and Hands. I still need to confirm each pairing against the underlying enum values, not against how the abbreviations look. Matching by look would silently change which base rating feeds which input, and that changes the imported players.

I keep the local names att16 to att28 and their odd order exactly as they are. The later code pairs them with inputs and with per-position source columns. The comment says defenders reuse column 41, and kickers and punters read different columns. Renaming or reordering the locals could shift that pairing, and this change is only about the names on the right-hand side. The Enums.-qualified form stays as well. It still resolves after the using-static switch elsewhere, so adding a using directive here is not needed.

Edge cases: the end-of-season link still assumes FindFirstSchedule() and the game lookup both return something. That assumption is not something this renaming touches. I also need to check that GetFirstMatchingGame() returns the same game jph() returned. Otherwise the link would point elsewhere. Before calling this done, I should search the project for any other use of the old attribute abbreviations and the old league method names, since further files are part of the same rename.

A test should pin down that, for every position value, each of att16 to att28 equals what the same slot produced before. A table of expected base ratings per position and slot would catch any pairing slip, especially for the misleading abbreviations. A second check should confirm that, for an end-of-season league, the generated HTML includes the same GameID as before.